The alert and chat tests stop at listing and reading. No test shows that an alert or a video-talk message actually opens a page in the browser. We want coverage of two paths against the stub server. Opening a new post alert should sign the user on with a link token and show the post's content. A video-talk room should open its page, and that page should name the caller.

The tests in this file drive the stub server through protocol calls such as P247 and P078/P079, then check the alert list and the read state. They never follow an alert or a video-talk message on to the page the client would open. So the link-token request and the video-talk URL have no end-to-end check. In the other test class I am adding an internal helper, MainWindowTests.OpenLink. It asks for a link token the way P208 does, then downloads MsgLogOn.do with the ssoToken. I can reuse it here rather than copy the WebClient code.

The test has Lee post to Kim, open a one-to-one room, and send a contentType "8" message whose link data carries videoTalkRoomId set to roomId plus "_1". Then Kim logs in. For the alert I take the single new one from AlertPage("N"). I pass its alertId, eventType, eventSubType and url with linkType "A", as AlertNewControl.OpenLink does. The page should contain "minutes of Monday". For the video talk I fetch P477's URL with that room, Kim's name and type 9, and check that "Lee Jiwon" appears. The stub's pages probably need to render both, which likely means changes on the server side too.